When a login attempt in the LAN DNS settings flow throws an exception or comes back in an unknown state, the utility silently retries at once, with no delay or limit. It can spin forever and the user gets no feedback. Instead, the user should see a failure message, DNS should be switched off, and the login loop should stop.

Right now the login loop runs until login succeeds or the user cancels. Any exception is swallowed by an empty catch. LoginState.Unknown just breaks out of the switch, and since neither Success nor Cancel is true, the while loop runs the request again right away. A printer that is unreachable, or one that keeps answering with an unknown state, therefore keeps the loop busy with nothing shown to the user.

I could add a retry count or a delay, but the more direct and predictable fix is to treat both cases as a failure. Unknown will throw an InvalidOperationException, so there is one failure path. The catch will marshal to the UI thread through view.View.Invoke, as the code after the loop already does. There it sets DNSEnabled_Lan to false and shows String_Failure_Message with an Error icon, then breaks. The code after the loop still runs. I should check that it behaves sensibly when DNS is unchecked after a failure rather than a cancel. The existing loop comment also needs rewording to describe this. A test should cover both paths: a thrown exception and an Unknown state each produce exactly one error message, leave DNS unchecked, and make only one login attempt.